The rotate-timeline tests only call the timeline's Apply method directly, at hand-picked times, on a skeleton built by hand. That shows the interpolation maths is right, but it does not show that a rotation animation actually turns a bone when the game plays it. Setting the animation, advancing the animation state each frame and applying it to the skeleton are never exercised. I want the same behaviours checked through real playback on a skeleton component, driven by game frames. Those behaviours are: untouched before the first key, interpolated between keys, held after the last key, short-way wrapping, and stepped and bezier segments.

Right now each test builds a fresh SkeletonData, adds an "arm" bone with a given setup rotation, wraps it in a new Skeleton, and calls timeline.Apply with an explicit time and an alpha of 1. Nothing in that path goes near the animation state or the component that owns the skeleton in the game. A broken link between the state's update and the skeleton would pass every one of these tests. So would a wrong animation duration, or a loop flag that is ignored. The tests check a formula, not a feature.

I'll replace the bone-building helper with one that resets the engine host and adds a SkeletonAnimation through TestGame. It takes the skeleton data from the component's skeletonDataAsset, adds the "arm" bone, and registers a three-second animation named "turn" whose timelines contain the one under test. Then it sets that animation on track 0 without looping and hands back the component's skeleton and its arm bone. The helper takes the timeline as its argument. The stepped/bezier test mutates that same timeline after playing it, so the changes still have to reach the running animation. This holds because the animation holds the object itself, not a copy. The setup-rotation parameter goes away, since every caller passed 0.

Time now advances with EngineHost.Run and Step, not absolute times passed to Apply, so the checkpoints accumulate. A run of 0.5 stays before the first key, where the bone must keep the 30 I set by hand. A further run of 1 lands at 1.5 s. The old quarter-way check at 1.25 used a tolerance of 3 decimal places. The new check is the halfway value of 50, with a looser tolerance of 1 decimal place. Frame deltas probably won't land exactly on the key time, so exact equality would be brittle. Another run of 2 passes the 3-second end of a non-looping animation, and the bone must hold at 100. This is the real edge case that direct Apply calls never touched.

For the wrap test, a single Step is enough to apply the lone 350° key, and I expect -10. The remaining alpha-mix assertions in that test, which I'm not changing, probably still call the timeline directly. I need to check that they still make sense once the bone belongs to a live component. The stepped case runs to 1.75 and must still read 0.

The tests should pin down that playback through the component produces the same rotations the timeline's maths promises. That covers before, between and after keys, wrapping, and curve shapes. It also pins that a play-once animation clamps at its end rather than looping.